When the options list loses its selection (for example after it is cleared or refilled), the selection-changed handler crashes because nothing is selected. Instead, it should simply clear the description box, so switching or reloading the option list never throws.

PossibleOptionsListBox_SelectionChanged looks up the comment for the selected option name in either _hol or _sol, depending on _hard, and shows the first match in DescriptionTextBox. It calls PossibleOptionsListBox.SelectedItem.ToString() directly. SelectionChanged also fires when the selection is removed, probably when the list's items are cleared or replaced. In that case SelectedItem is null and the handler throws a NullReferenceException.

The smallest fix is a null-conditional on SelectedItem in both branches. A null name then matches no OptName, unless some entry has a null OptName, which I'd want to check. FirstOrDefault returns null and the text box is cleared, which is the behaviour I want. An early return would leave a stale description visible, so I prefer this way. A test should pin down three things: with no selection the description becomes empty and nothing throws, for both _hard states; selecting a name still shows its comment; and with duplicate names the first match wins.